The static constructor of EPTelemetryAPI reads the telemetry endpoint URL from the registry. If that registry read throws, the default endpoint still gets applied, but the exception escapes the type initializer anyway. It should be logged, and the built-in default should then be used, so telemetry keeps working.

Today the static constructor wraps the RegistryHelper.GetValueByPath call, made on the x86 Software key under CheckPointRW\Endpoint Security\Telemetry, in a try with only a finally. The finally applies the default endpoint, so a missing or malformed URL is handled. An exception thrown while opening or reading the key still propagates after the finally runs. Because this happens in a static constructor, the caller probably sees a TypeInitializationException, and every later use of the type fails the same way for the life of the process. That is worse than falling back to the default.

I'll add a catch block before the finally that logs through logger.Error(source, ex) and then lets the existing finally apply the default. That way the fallback logic stays in one place and doesn't get duplicated. I still need to check that logger and source are initialized before this code runs, since static field order matters here. I'll also update the doc comment. A test should make the registry read throw and check two things: the type initializes without error, and URL ends up as the default.